On the admin list pages for menus and news, searching only works when a category (`lei`) is chosen. If I open the page with just a `search_str` and no category, the search does not return matching records.

Search text with special characters is also mishandled. An apostrophe breaks the page's script calls. An ampersand cuts the term short when paging. Non-ASCII terms are not carried reliably between pages.

I want searching to work with or without a category. Any search text should survive paging and the page's script calls unchanged, so admins can find and manage records by any term.

In `Page_Load`, when no `lei` is supplied, the code sets `lei` to an empty string. The search and filter fragments that follow are probably built on the assumption that a `where` clause already exists, so they likely append an `and ...` condition. With an empty `lei`, that produces a broken or wrong query, which would explain why a search without a category finds nothing. I'll confirm how the search clause is appended. Assuming it starts with `and`, the simplest fix is to default `lei` to `" where 1=1 "`. Every later condition can then be appended the same way, whether or not a category is present, and I avoid rewriting the query assembly. The sibling admin page has the identical structure and needs the same default.

The pager links for `hlkFirstPage`, `hlkLastPage`, `hlkPrevPage` and `hlkNextPage` paste `search_str2` raw into the query string. A term containing `&` splits into a new parameter, and `'` or Chinese characters are not reliably preserved. Wrapping `search_str2` in `HttpUtility.UrlEncode` fixes this in one place per link.

The script helpers `delete_id`, `search_strFUN` and `gogo_strFUN` concatenate `search_str2` and `lei2` into single-quoted JavaScript literals, so an apostrophe ends the string early. Here the right tool is `HttpUtility.JavaScriptStringEncode` rather than URL encoding. It escapes the quote (it emits `\u0027`), while the target functions still receive the literal text they expect. `idStr` and `pagenum` are numeric values from the page itself, so I leave them as they are.

The tests should pin down two things.

First, a request to either manage page with only `search_str` (no `lei`) returns the known record.

Second, a search for `A'B&C` with a category produces:
- a `gogo('<lei>','A\u0027B&C')` call in the HTML, and
- a pager link containing `search_str=A%27B%26C&amp;lei=<lei>`.

The `&amp;` in that link is how the hyperlink control renders the `&` separator in the href attribute. The test should match the rendered form, not the raw URL.